The FIR coefficient table used to resample 44100 Hz microphone audio to 16000 Hz has a name saying it upsamples by 8, but the FIR is built with an upsample factor of 4 and downsample factor of 11, and the comments say "up 4 times, down 11 times". The misleading name invites misuse or wrong edits. The table's name should match how it is actually used.

The class keeps a short[] coefficient table named ps16FilterCoeff_up8_down11. In both places where the mic's SampleRate is 44100, an FIR is constructed from that table with arguments 15, 4, 11. The accompanying comment spells out 44100 as 11*4*1000 and 16000 as 4*4*1000, up 4 and down 11. The buffer sizing uses fir.factor_up and fir.factor_down, so the real behaviour is 4/11. The "up8" in the name is simply wrong. Someone tuning the filter or adding another rate could trust the name and pair the table with the wrong factors, or assume the coefficients were designed for an 8x interpolation cutoff.

I'm only renaming the field to ps16FilterCoeff_up4_down11 and updating its two references, in the one-shot conversion path and the path that stores fir for later use. I'm not touching the coefficient values, the shift of 15, or the factors, so the output should be bit-identical. Adding a second "up8" table or changing the factors to match the old name would alter the audio and is not what the code intends. I still need to search the project for any other reference to the old name, such as reflection or other partial files, so nothing breaks at compile time. There is no behaviour to test beyond confirming the build and that 44100 Hz input still yields 16000 Hz output of the expected length.